The installer bundle pages still depend on the separate InterfacesAggr namespace for IPage and BundleWindow. We want those pages to use the shared page contract and window type directly, so the bundle UIs stop depending on that namespace and build against one common set of types.

PageModify currently imports InterfacesAggr and fully qualifies both the interface it implements, InterfacesAggr.IPage, and its MainWindow property type, InterfacesAggr.BundleWindow. The same pattern repeats across the other pages: PageHelp, PageInstalledPlugins, PageLicenseTerms and the license overview page. Those types now need to resolve from the shared location instead. So I'm dropping the using InterfacesAggr directive and writing plain IPage and BundleWindow. Where they actually resolve from, whether PipesimBundleInterface, PipesimBundleUI or the enclosing namespace, still needs a check so that nothing turns ambiguous.

I'm not adding another fully qualified prefix, because the neighbouring pages use the short names. Elsewhere, static helpers like PluginEnumerator and EmbeddedDocs get an AllaRix prefix. The reboot and state enum values are unified into RebootPage.Reboot and States.Uninstall. This file probably needs none of that, but its body deserves a quick scan. The check I'd rely on is a clean build: PageModify must still satisfy the interface, and MainWindow must still be assignable when the window wires the page up.